In ChangePlanet, every block that clears or re-enables scenery for the City, Moon and Mars tags stores the found objects in a variable called `cloud` and loops over them as `cl`. That is misleading, because these objects are planet scenery, not clouds, and a reader could easily assume they are. The names should describe what the objects actually are, so the planet-switching code reads correctly. Behaviour must stay exactly the same: the same tags are destroyed or activated, under the same planetType conditions.

Right now each branch of the planet switch does the same thing. It calls GameObject.FindGameObjectsWithTag with "City", "Moon" or "Mars" and puts the result into a local array named `cloud`. It then loops over that array with `cl`, and either calls Destroy on each object or sets `cl.active = true`. The name says nothing true about these objects, which are the decorations for each planet type. A pass of the same kind, `temp` to `fraction`, is being made in Balance, so this belongs with that tidy-up of misleading local names.

I'll rename the array to `scenery` and the loop variable to `piece` in all five blocks: the three destroy branches for planetType not equal to 0, 1 and 2, and the two activation branches for planetType 1 and 2. Each block is its own scope, so using the same name in each causes no clash, just as `cloud` didn't before. I thought about pulling the repeated find-and-destroy code into a helper that takes a tag. That would change the structure, though, and it's outside a plain naming fix. The `.active` property, the Background handling and the material assignments stay as they are.

This is a pure rename with no change in behaviour, so there's no real edge case beyond making sure none of the `cl` references are missed. A test would only need to confirm that after switching to each planetType, the objects with the other two tags are gone and the objects with the matching tag are active, just as before.